The battle intro and staging coroutines (mode start, world-boss appearance, world-boss item-reward-only staging, PvP start) are each returned by building a separate iterator object and wiring its owner or callback by hand. That makes the sequences hard to read and easy to mis-wire. They should read as ordinary coroutine methods on the battle manager, with the same staging order and the mode-start end callback still firing.

Today `_ModeStart` creates a `WaveDirectionIterator`, sets `OnFinished` to the end callback and `Owner` to this manager, and returns it. `DirectingEnemyAppearBoss`, `DirectingGetItemOnly` and `DirectiongPvPStart` do the same with `WaveIntroSequence`, `GetItemOnlyRoutine` and `BattleIntroRoutine`. Their owner fields are spelled `owner`, `Manager` and `Owner`. Each call site must remember the right field name, and a missed assignment probably only shows up as a null reference partway through staging.

I'll turn these into calls to manager methods that return `IEnumerator`. The sequence bodies can then reach the manager directly, and the end callback for mode start goes in as a parameter, so no field can be left unset. The four wrapper methods stay so their callers don't change. The enumerator types in the other partial file still need a look, including the one gaining `Owner`, `State`, `Dispose` and `IntroContext`, to see what remains in use. A test should run each returned `IEnumerator` to completion and check that the mode-start callback fires exactly once at the end. It should also check that the cut-in and UI move-out steps still wait on their completion callbacks, and that skipping still ends the cut-in cleanly.